When an object has an empty rn but a known dn, the rn is derived from the dn. This goes wrong whenever the last part of the dn holds a bracketed name that contains slashes, such as "rsprov-[uni/tn-b/brc-c]". The derived rn comes out as a fragment from inside the brackets. It should be the whole last segment, in both XML write and XML read.

Today the fallback in WriteXml and in the "rn" case of the reader calls Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the last slash anywhere in the string. ACI dns can embed another dn inside square brackets. For "uni/tn-a/rsprov-[uni/tn-b/brc-c]" the result is "brc-c]" when it should be "rsprov-[uni/tn-b/brc-c]". What I need is the last slash at bracket depth zero.

I'm using a .NET balancing-group pattern. It walks characters, pushes a capture on each '[' and pops one on each ']'. The conditional (?(d)(?!)) rejects any prefix that still has open brackets, so the slash it strips through is a top-level one. This also handles nested brackets. Plain dns like "sys/ethpm/inst/module-3" still give "module-3". A dn with no top-level slash has no match and comes back whole, which matches what the old pattern did with a slash-free dn.

Malformed brackets probably make the match fall back to an earlier top-level slash, and that case needs a look in tests. I keep the expression inline in every class that has this fallback, matching the existing style, rather than introducing a shared helper. That way each edit is a like-for-like swap of the pattern.

Tests should pin down three things:
- A bracketed dn with inner slashes, both on write and on read when dn precedes rn.
- Nested brackets.
- A plain dn and a dn with no slash.